The redirect rules our deployment code installs for the Hyperspace web redirector refer to the temporary redirect type by the name `Redirect302`. The redirect-type enumeration is being tidied so its members follow the standard HTTP status names, and these callers need to use the member users now see, `Found`. The installed rules must still issue the same temporary (302) redirect as before.

Two factory methods here build rule setters for the redirector. One builds a rule whose target URL is the HTTPS absolute host prefix plus the IIS application path plus the back-reference {r:2}. The other reuses `HyperspaceWebRedirectorConstants.RewriteRuleName` so its rule matches the "HswRedirector" rule the redirector already installs. Both pass `UrlRewriteModule2RedirectType.Redirect302` to `UrlRewriteRedirectorRuleActionProvider`. The enum is changing elsewhere to use HTTP reason-phrase names. The 302 member becomes `Found`, so these references have to follow. I could keep `Redirect302` as an alias, but that leaves two names for one value. It is cleaner to move every caller to the new name.

The behaviour must not change. `Found` has to map to the same underlying value and produce the same serialized redirectType in the rule configuration. I still need to check that the enum-to-config conversion does not rely on the member's string name. If it writes the name into web.config, IIS expects "Found" anyway, but the mapping is worth verifying. I also need to search the rest of the project for other uses of `Redirect302`. A test should assert that both factory methods produce rules whose redirect type serializes to a 302/Found redirect.